The RD loop command dialog handler reads the stored loop settings into a throwaway object and writes them straight back before opening the dialog. That step does nothing and misleads readers. Remove it, keeping the dialog's behaviour exactly the same.

Before the dialog opens, the handler creates a new RDLoopCmdInfo and overwrites it with m_xmlTR3CFManager.RDLoopCmd. It then assigns that same value back to RDLoopCmd. Next it hands RDLoopCmd to dlgLoopCmd.ctrlDATA, and only an OK result changes the stored settings. The `new` is discarded at once, and writing back a value just read leaves it unchanged, so the block is dead code. Its comment even admits this. I am cleaning up the same pattern elsewhere, for RWActionModeInfo and the simple-conf data, so this handler should match.

The one risk is that the RDLoopCmd setter has side effects, such as marking the configuration dirty or saving it. I still need to look at it before deleting the write-back. Nothing else has to change. A test should check that the dialog receives the stored loop settings, that Cancel leaves them untouched, and that OK stores the accepted value.